The main form's 3-D CAD viewport does not show the active project's wireframes, lines, planes and rings, and the project panel is not set up as a proper dockable container. The viewport should display this geometry and stay current as the active project changes, and the project panel should dock.

In the Main constructor the form assigns the default repository, initializes menus, restores saved size settings, and then builds a binding map. In that map the form is bound to ActiveHostRock, ActiveLegend and BlockModel, and a nested binding on ActiveScenario covers ring sets. CadViewport is never a binding target, so it has no way to learn which meshes, paths, planes or entities belong to the project. Nothing registers ProjectDockableWindow with DotNetBarManager1 as a dock container either.

I'll add CadViewport to the same binding map as the other targets, mapping CADMeshes, CADPaths, CADPlanes and CADEntities by name. That way it follows project changes the same way the other targets do, and I don't need to wire it by hand. I still need to check that the viewport exposes settable properties with those names and that the project source exposes matching ones. After menu initialization I'll call RegisterProjectDockContainer(ProjectDockableWindow, Bar1). I need to confirm that this method exists on DotNetBarManager1, or add it, and check that it behaves correctly when no project is loaded. A test should switch the active project and assert that the viewport's four collections update.